When the client sends a type name that has no registered server-side mapping, the name is still treated as a host name whenever a type of that name happens to be loadable locally. This lets unmapped names slip through resolution. Only names with an explicit server mapping should be accepted as host names.

Right now, when serverClassName is still null, the fallback copies clientClassName into it if HasServerClassName says the name is a known server class name, or if IsLoadedType can resolve it. IsLoadedType tries Type.GetType, then __DataAssembly, then every entry in __OtherAssemblies. That second condition is too broad. Any client name that matches some type in those assemblies is accepted as a host name, even if it was never mapped. It also costs several reflection lookups on each miss.

I'll drop the IsLoadedType check and the helper itself, so the fallback depends only on HasServerClassName. That keeps the existing comment true, since it refers to host names as Serialize(Enum, Type) writes them. Other callers may have leaned on the looser behavior, probably in the related files, and they need a look. A test should show that a name which is loadable but unmapped no longer resolves, and that a mapped host name still does.